Opening a project file that cannot be loaded does not fail cleanly. The user should see a message box saying why the file could not be opened, or at least naming it. The project that is already open should stay open and not be replaced or disturbed.

The open handler in this window runs the file dialog and then calls Persister.OpenProject. It wraps that call in a try that catches only RFC.IOCore.LoadException and shows ex.Message. As I understand Persister.OpenProject, it reports a failed load by returning null, with the reason in its out log when it has one, rather than by throwing. If so, a failed open skips the catch entirely, and Open(project) gets null. That probably breaks or replaces the current project. I still need to confirm this in Persister. If it does throw LoadException anywhere, dropping the catch would let that exception escape.

I want to test the null return itself rather than keep the catch as well, because failure is signalled by null, not by the exception. Having both would leave a handler that never fires next to the real check. The log can be null, so the message falls back to quoting dialog.FileName and saying it could not be opened. The handler then returns before Open. With the catch gone, the LoadException alias is no longer used and can go. A test should open a file that fails to load and check three things: the message box shows the log text, or the file-name fallback when there is no log; Open is not called; and the previously open project is unchanged.